The code that binds Ctrl+S to the save handler in the SyntaxBox editor proxy is hard to read. It uses fully qualified Alsing type names and throwaway locals, one of which is named after its own type. It should read cleanly, and Ctrl+S should still save exactly as it does now.

Right now the constructor builds an `Alsing.Windows.Forms.SyntaxBox.ActionDelegate` around `OnSave`. It then builds a `KeyboardAction` for `Keys.S` with flags false, true, false, false, stores it in a local that is also called `KeyboardAction`, and adds it to `control.KeyboardActions`. The namespace prefixes and the type-named local add noise and no meaning. I'll collapse this into one `Add` call that constructs both objects inline with their short names. The existing comment stays, since it explains the flags and that the proxy only raises SaveTextAction. I'm doing the same kind of tidy-up in the ScriptNet context fill, where the temporary list goes away.

Short names only compile if the file has a using for `Alsing.Windows.Forms.SyntaxBox`, so that still needs a look. I also need to check that no other `KeyboardAction` or `ActionDelegate` type in scope makes the short names ambiguous. Behavior must not change. A test should confirm that Ctrl+S still reaches `OnSave` and raises SaveTextAction, and that other modifier combinations with S do not.